The modeler code still sits under the old `Torneno` root namespace, but the product's namespaces now use `Csrs`. The two-click seam line tool in `Event.Operations` still imports `Torneno.*` namespaces, declares itself in `Torneno.Modeler.Event.Operations`, and calls the logger by its fully qualified `Torneno` path. It should build and behave exactly as before, under `Csrs.Modeler.Event.Operations` with `Csrs` references throughout. This matters because the renamed projects have to compile together, and a file left on the old root name breaks the build or splits types across two namespaces.

This file is the two-click seam drawing tool. The first click picks a start point on a boundary segment or an existing seam line and records its name and ID. The second click picks the end point, sets the offset method (for example `OffsetMethodsEnum.HLD`), clears the guides and completes the seam. A point outside the boundary is discarded. Almost every branch reports through `Reporting.VerboseWorkItem_Log` with the key "PointOutsideBoundary". The file does this by writing out the full `Torneno.Framework.Logger.Reporting` path each time, rather than importing it. Its usings pull in `Torneno.Common`, `Torneno.Modeler.*`, `Torneno.Command.Implementations.Seam.Event` and `Torneno.Framework.Logger.Event`, and the class lives in `Torneno.Modeler.Event.Operations`.

The need is a project-wide move of the root namespace from `Torneno` to `Csrs`. Neighbouring files are moving the same way. The seam-move operation, the boundary picker and the transverse and two-dimensional viewports are all switching their usings and namespace declarations to `Csrs`. If this file stays on `Torneno` once the other projects are renamed, its usings and qualified logger calls no longer resolve. It would also leave the seam tool in a different namespace from the other operations that the viewports reach through `Csrs.Modeler.Event.Operations`.

I'm keeping this strictly mechanical. I swap the `Torneno` prefix for `Csrs` in each using directive, in the namespace declaration, and in every fully qualified `Reporting.VerboseWorkItem_Log` call. The code suggests a tidier option: add a using for the logger namespace and shorten those many calls to `Reporting.VerboseWorkItem_Log`. I'm not doing that here. It would mix a style cleanup into a rename and make the change harder to review next to the sibling files, which keep their qualified forms too, such as `Csrs.Common.CommonEntities.Enumeration.OffsetMethodsEnum.RubberBand` in the seam-move operation. The qualified calls still resolve from the root after the rename, because they start at the top-level `Csrs` name. Whether some nested namespace could shadow that is worth a quick look, though probably none does.

I am also not touching anything that isn't a namespace path. The log arguments stay exactly as they are: "PointOutsideBoundary", "Seam Error -", "Seam Boundry -" and "Seam Line Cannot Cross Boundary". The boolean and the two zeros stay as well, so any log filtering keyed on those strings still matches. The devDept and System usings are unaffected. Type names that merely contain the old word are not namespaces. For example, `TornenoFrameworkHelper` stays as-is in the seam-move file, and renaming types is a separate concern.

Other files must change at the same time. The `Csrs.Command.Implementations.Seam.Event`, `Csrs.Framework.Logger` and `Csrs.Modeler.*` namespaces this file imports must actually exist under the new name in their own projects. Anything that refers to this tool through the old `Torneno.Modeler.Event.Operations` namespace must move too. That includes XAML, reflection, container registrations or serialized type names, and those still need a search. The `Event.Serialization` import hints that type names may be persisted somewhere, which deserves a look so that saved data naming `Torneno` types still loads.

For testing, the main check is that the solution builds with no `Torneno.` namespace references left in source. Beyond that, the seam tool should behave the same. A first click on a boundary segment or a seam records the same start name and ID. A click outside the boundary clears the first point. The second click either completes with guides removed or discards both points. The same log entries are written in each of those paths, with unchanged message text.